In the practice nets selection page, the player can pick a batsman and a bowler, but the page never records those choices. When Next starts the Nets mode, the hand, kit tier and bowler type the player picked are lost. The page needs to keep them so the session uses the player's setup.

The practice nets page has OnNextButtonClicked, which sets GameFSM.CurrentGameMode to Nets. The selection widgets need handlers on the page to report a pick, and no such handlers exist. The page appears to have fields for the batsman's hand and tier and the bowler's hand, tier and type. Those fields are probably never written, so whatever reads them gets defaults. I'll add two public handlers to the button-handler region. The batsman handler takes a CPlayerModel.EPlayerHandness and a CIGModelPlayer.EPlayerTier. The bowler handler also takes a CIGModelPlayer.EBowlerType. Each one only stores the values. Building the player waits until Next, and reselecting simply overwrites the earlier pick.

CIGModelPlayer is gaining ForNets, which copies a player with a given hand and tier and leaves the original alone. The Next path or the nets setup probably has to pass the stored values into it. I still need to check where that happens, and what happens if Next is pressed before any pick. A test should select a batsman and a bowler, press Next, and confirm the nets players use the chosen hand, tier and bowler type.